When auto-reconnect is on and a connect attempt fails straight away inside Connect, the client calls Connect again synchronously. A host that keeps failing therefore recurses without bound. Retries after a failed asynchronous connect run on a pool thread, and each new attempt abandons the previous TcpClient without closing it. Failed connects should be retried at a steady pace on the main dispatcher, without recursion or leaked sockets, and Disconnect or Dispose must stop all further retries.

Today, when Connect hits its immediate failure path, it raises ConnectionFailed and then calls LostConnection. With AutoReconnect on, that calls Connect again on the same stack, so a persistent failure recurses. ConnectCallback handles a failed BeginConnect differently: it creates a Timer whose callback calls Connect directly on a pool thread every 1000 ms. Connect also replaces `client` with a new TcpClient without closing the old one. I want both failure paths to go through the same retry mechanism.

I'll add one helper that starts the timer only if none exists, so repeated failures never stack timers. Its tick only queues the work through mainThreadDispatcher.BeginInvoke, so Connect always runs on the dispatcher. The sync failure path uses this helper when AutoReconnect is set and the object is not disposed. Otherwise it still calls LostConnection, so the non-reconnect behaviour stays the same. I prefer this to re-invoking Connect through the dispatcher straight away, because that would trade recursion for a tight loop that floods the dispatcher.

A tick can be queued just before StopTimer runs. So the queued action checks `timer != null` before connecting. I still need to confirm that StopTimer nulls the field, or Disconnect and Dispose won't stay final. Before creating a new client, Connect closes the existing one. Tests should pin down that an immediately failing host does not recurse and retries about once a second, that Disconnect stops retries even with a tick already queued, and that earlier clients are closed.